The device-ID poll is inverted. It skips reading the printer while the status monitor button shows ON, and it keeps polling while the button shows OFF. The monitor toggle should control polling: poll when it is ON and leave the printer alone when it is OFF. As it stands, turning the monitor on stops the status updates.

The poll routine turns off DevIDPollTimer for the whole call, so DoEvents cannot re-enter it. It then checks StatusMonitorButton.ImageIndex. When the index equals GALLAREX_MONITOR_IMAGE_STATUS.ON, it sets FuncSuccess to false and skips the device read. The enum maps ON to 0 (On.png) and OFF to 1 (off1.png), so the comparison is the wrong way round. The summary comment says the same wrong thing, which is probably how it went unnoticed. The fix is to compare against OFF and correct both the summary and the inline comment. I prefer this to swapping the enum values, because that would change which image each state shows.

Everything else stays as it is: a pending switch to the error page still runs when the read is skipped, and the timer must be re-enabled on every path. Other code that reads ImageIndex may make the same assumption and still needs a look. A test should check both states: with the image at OFF, the routine returns false and does not touch the printer; with it at ON, it reads. In both cases the timer should be enabled afterwards.